The web interface's common sign-in configuration type still refers to the object type info class under its old location in the Adsi utilities namespace. That class has moved up into the Adsi namespace itself, so this file no longer compiles. It needs updating so the web interface project builds against the reorganized ADSI library.

This class overrides ObjectTypeInfo and keeps a shared static objectTypeInfo that ties AdmCommonSignInConfigurationPipelined to IAdmCommonSignInConfiguration. Both places spell out Daldalio.Adaxes.Adsi.Utils.AdmObjectTypeInfo in full. The ADSI library is being reorganized. Exceptions now come from Adsi.Exceptions, binders take clientContext rather than directoryServer, and criteria use CriteriaOperators. As part of that, AdmObjectTypeInfo now lives directly in Daldalio.Adaxes.Adsi. The fully qualified references here therefore break.

I keep the fully qualified style and only drop the Utils segment, in both the override's return type and the static field declaration with its constructor call. A using directive would be an option, but these names are probably written out in full to avoid clashes, so I leave that choice as it is. The constructor arguments and the override's body stay the same. Other pipelined web interface types probably use the same old path and need a look too. A successful build is the real check, along with confirming that ObjectTypeInfo still returns the shared instance linking the pipelined class and the interface.